When a control's CurrentValue binding is left at the default mode, clicking an item does not update CurrentValue. The bound property, the check marks and the header all stay unchanged. A binding that behaves as TwoWay by default should receive the click, just as an explicit TwoWay binding does.

Right now a click sets CheckedValue. It then writes CurrentValue back only if BindingOperations.GetBinding returns a binding whose Mode is exactly BindingMode.TwoWay. A binding declared without a mode reports BindingMode.Default, so it never gets the push, and CurrentValue, the checks and the header stay stale. The default mode probably resolves to TwoWay for this property's metadata, but that still needs a look. Default should therefore be treated like TwoWay.

I am keeping the guard rather than always assigning CurrentValue. Setting a local value over a OneWay binding would replace that binding, and OneWay and OneTime must still be skipped. The same check exists in the sibling control's selection handler, so it has to change there too, comments included. Tests should cover three things: a default-mode binding updates its source and header after a click, an explicit TwoWay binding still does, and a OneWay binding survives the click without being pushed to.